When building an upload status for a file in the metadata controller, any exception is silently swallowed. The status comes back half-filled, with a misleading or default Status and no record of what went wrong. Failures should be logged and reported as errors so callers and support can see them.

Right now BuildUploadStatusAsync wraps its work in a bare catch with only a "fallback" comment. If anything throws, the partly populated UploadStatus is returned with Status left at whatever was set last, possibly its default if the failure came before UploadSuccess. The caller cannot tell a failed build from a real result, and nothing is logged. I could rethrow, but the method is plainly designed to always return a status object, and callers probably depend on that. So I keep the return-a-status contract and make the failure explicit instead.

In the catch I capture the exception, log it through Logger.LogError with the method tag and uploadStatus.FullUrlToFile, which may still be null if the failure came early. I set Status to BaseTypes.UploadStatus.CommonException and copy ex.Message into Error. That overrides any earlier UploadSuccess or MissingRequiredData value, which is the intent. A test should force an exception, for example a data source that throws, and assert that Status is CommonException and Error holds the message.